Every assign/select presenter derives from a base named for credentials, even when it lists access rights, data inputs or, as here, the users allowed through an access door. Each one overrides a parameterless Fill that both fetches the list and pushes an untyped collection into the view. That makes the base misnamed, hides what item type each dialog works with, and repeats the fetch-and-fill plumbing in every presenter. The presenters should rest on a shared base that knows each dialog's item type, while every dialog keeps behaving as it does today.

Today AccessDoorAllowedCredentialsViewPresenter inherits CredentialsEntityAssignViewPresenter<IAccessDoorAllowedCredentialsView> and overrides Fill so that it calls DialogView.FillControls(AllowedCredentials(ObjectId)). OnShowAccessDoorAllowedCredentialsCommand wraps Fill in this.Try and shows the getting-data error when that fails. Assign(int[]) has an empty body, because this view only shows and prints the list. The sibling presenters have the same shape with other element types: CredentialDataInput, AccessRights, AccessCredential.

I am moving them onto EntityAssignViewPresenter<TView, TItem>. Each presenter then supplies GetAssignable(masterId), which returns an IEnumerable<TItem>, and a typed FillControls(TItem[]) that forwards to its own view. I keep the FillControls hook because each view interface declares its own FillControls overload, so the base cannot call it generically. Assign also receives masterId. Here I can only change the signature and leave the body empty.

I could have just renamed the old base. But that leaves fetching and filling tangled together in each presenter, and each sibling ends with its own ToArray or ToList. This presenter keys on ObjectId from its view parameters, not on MasterId, so GetAssignable ignores its argument. The show command now calls FillView. I still need to check that FillView returns false on an exception the way this.Try did, so the error message keeps appearing. The other presenters and every remaining reference to the old base must move too. A test should pin down three things: FillControls receives the same items AllowedCredentials returns, a throwing data service still leads to ShowError, and Assign changes nothing.